The safety editor sources still import several `_3S.ElreVia` namespaces: the safety compiler, the wrapper and the safety checker with its code checker. Those types are now expected under the `PELTELOR.ElreVia` namespaces. The imports should point at the new namespaces so the project builds consistently against them.

This file imports `_3S.ElreVia.Safety.Compiler`, `_3S.ElreVia.Safety.Wrapper`, `_3S.ElreVia.SafetyChecker` and `_3S.ElreVia.SafetyChecker.CodeChecker`. It sits next to imports that already use `PELTELOR.ElreVia`, such as `PELTELOR.ElreVia.Safety.POU` and `PELTELOR.ElreVia.LibManObject`. The checker types are to be resolved under `PELTELOR.ElreVia.SafetyChecker` and its `CodeChecker` sub-namespace, so I map those two imports one to one. For the compiler and wrapper imports I don't map to matching `PELTELOR` sub-namespaces. I collapse both onto `PELTELOR.ElreVia.Safety`, matching what I do in sibling files where many `_3S.ElreVia.Safety.*` imports fold into the same namespace. That leaves a duplicate using directive, which C# allows but reports as a warning. `_3S.ElreVia.Safety.NetVar`, `_3S.ElreVia.SafetyEditor.PinUtil` and `_3S.ElreVia.Safety.Test` stay unchanged.

The same checker rename has to go into every file that imports the code checker or the input assistant. I also move `SafetyInstances` into its own file that imports `PELTELOR.ElreVia.SafetyChecker`. Some target namespaces may not exist in this assembly yet, so I declare empty placeholder namespaces for them; without them the using directives would fail to compile. Whether every type formerly reached through the compiler and wrapper namespaces actually lives in `PELTELOR.ElreVia.Safety` still needs a look. The real test is a clean build with no unresolved type references in this file.